The styles comparison keeps each side's font data in a small holder type whose name and bare fields (the characters, the list of fonts, the font-to-index map and the ranges) do not say what they are for. Callers reach into those fields directly, so the rule that one ordering of fonts fixes every style index is not visible where it is used. I want each side's style data to read as a single style table that answers the questions the diff and output steps ask of it. The produced styles, maps and changes must stay exactly as they are today.

Right now `Initialize` groups the characters with `BuildRanges`. It takes the font keys in their existing order, builds a font map and ranges from them, and wraps all four in a `FontSettingsInfo`. The compare method then reads `Chars` for `StylesDiffBuilderCore`, `FontMap` for the change converter, and `Fonts` and `Ranges` for the `StylesInfo` output. The comment in `Initialize` says the order of the font keys defines the style indices. Nothing on the holder itself makes that clear, and each caller has to know which raw field plays which role.

I'll rename the holder to `FontStyleTable` and have callers ask it through methods named for what each consumer needs. `GetStyleRanges` feeds the diff builder and `GetFontIndices` feeds the change converter. `GetFonts` gives the style list and `GetLabels` gives the per-range style map. Renaming the fields alone would still leave callers depending on the table's internals. Methods let the table own the index contract. This goes along with a broader renaming pass elsewhere, for example in the change-list generator, so the naming stays consistent.

The construction stays the same: the same four pieces are built in the same order and passed to the new constructor. That keeps the index order intact. The type definition has to change to match, and any other users of the old properties probably need updating too; I still need to search for them. Each accessor should return the same data its old field held. The page-index arguments and `leftChars` are unaffected. A test should run a fixed pair of character sequences through the comparison and pin the full `StylesInfo`. It should check that every index in `StylesMapLeft` and `StylesMapRight` points at the matching entry in `StylesLeft` and `StylesRight`.